The opponent lights report gives, for each police car, its name, position and light state, but not which way the car faces. When a cop is sharply turned relative to the player, for example spun sideways or facing back, the report should say so and give the angle, so tests and debugging can tell.

In the loop over police cars in Opponents, each entry in lights is built from the name (with "(Clone)" stripped), the position relative to the player from At, and "red", "blue" or "off" depending on which of red_fx or blu_fx is active. Nothing in the line says how the car is oriented relative to the player, so a spun-out or oncoming cop reads the same as one driving alongside.

I plan to take Vector3.Angle between player.transform.forward and p.transform.forward and append ", turned N deg" only when it exceeds 60, formatted with no decimals. The threshold keeps the usual case, cars heading roughly the same way, unchanged, so existing assertions on the lights text should keep passing, though I still need to check them. Vector3.Angle is unsigned, which is fine because I only care how far the car is turned, not to which side. A test can place a cop rotated well past 60 degrees and check for the suffix, and place one aligned and check there is none.